When someone picks a spellcheck language that has no dictionary installed, whether in the program configuration or the project configuration, they should be offered a download right away. The install-dictionary window should load its layout, respond to the keyboard and close once the user chooses to download or ignore.

InstallDictionaryDialog already has a KeyDown handler, InstallDictionaryDialog_OnKeyDown, and the activation logic it refers to, OnViewModelActivated. But the class has no constructor, so InitializeComponent is never called and nothing attaches either piece. The window probably comes up without its layout, ignores keys, and never closes itself. I am now making ConfigDialog and ProjectConfigDialog into ReactiveWindows. They register handlers for ShowInstallDictionaryDialog that create this dialog with the view model and await ShowDialog<EmptyMessage?>, so the dialog has to work on its own.

I am adding a constructor that calls InitializeComponent, attaches the key handler, and passes OnViewModelActivated to this.WhenActivated. That follows the pattern the two config dialogs use. WhenActivated needs the ReactiveUI using. OnViewModelActivated probably closes the window with the EmptyMessage returned by IgnoreCommand or DownloadCommand. A failed download rethrows and returns nothing, so the dialog should stay open with Header set to the error. A test should check that behaviour, that Ignore closes the dialog, and that the keys reach the handler.